The fields of the grid control that hold the current row, the open drop-down list and the field chooser are now declared under different names, and the drop-down collection is also renamed. This part of the control still uses the old names, so the grid no longer builds. The code here needs to use the fields as they are now declared, with behaviour unchanged: cancelling a pending new record, hiding an open drop-down, refreshing the field chooser when the view changes, resetting the current row when a layout is applied or loaded, and detecting whether a current row existed before a refresh.

This part of the grid reads the current-row field in several places. The escape path checks whether the current row is a NewRecord row and cancels its edit before moving to the new record. applyCurrentLayout and the layout-loading code clear the field. The refresh path records whether it was null, so SelectionChanged is raised only when a current row existed. The view-mode change moves to row 0 when the current row belongs to a table other than RootTable. The same file also tests the drop-down field before hiding the drop list, and the field-chooser field before refreshing the chooser. All of these still use the old names, which no longer match the declarations, so they have to follow the renamed fields xq, yd and zj.

Most sites are a plain name swap. The exception is the cancel-edit call. Today it goes through the painter's Row property, and the renamed field is called with CancelEdit directly, while RowType and Table are still read from it. So the field probably now holds an object that exposes those members itself. I still need to check that its CancelEdit does the same work the row's CancelEdit did, because the escape path depends on that before MoveToNewRecord. I keep the order of operations as it is: CurrentColumn is read first, then the edit is cancelled, then the grid moves, then saveRestoreColumnOrdinal is restored. The comments there explain that order.

The other partial files use the same fields. The hierarchical setter re-shows the field chooser and must test the renamed field, and the dispose loop must iterate the renamed drop-down collection, which is gridEXDropDownCollection. I should search the whole project for any remaining uses of the old names. The short names are unclear to read, so the existing comments become more important, and I should leave them in place.

Tests should pin down the behaviour and not the names. Pressing Escape on a pending new record keeps the same column after moving to the new record. A refresh on an empty grid raises no SelectionChanged. Switching out of table view while a child-table row is current selects row 0. Applying a layout clears the current row.